When the edit-query screen loads sales, it reads only a fixed, hand-picked set of columns from customer_sales and customer_sales_details. Any column outside that set never reaches the screen, so the records there are incomplete. The screen should load every column of both tables, so that what it works with matches what is actually stored.

The loading code, probably the one behind form_edit_query, fills a DataSet with two moveData calls. Each names its columns explicitly: nineteen for SalesSummary and nine for SalesDetails. The SalesSummary list copies the column set of the 30-day summary query near the top of the file. The comment there even says form_edit_query reads "these same columns". The cause is simple: anything in either table that is not on those lists is dropped, and the lists have to be kept in step with the schema by hand. I am switching both queries to select everything from the table. I prefer that to lengthening the lists, because longer lists would just fall out of date again. I also need to reword the comment near line 227 so it no longer claims the two places share a column list. It should still say the edit form reads the sales fresh and without the date range.

The foreach over SalesSummary rows should be unaffected if it reads columns by name. I still need to check whether anything further down relies on column order or position, since select * returns the table's own order. A test should load a table holding a column outside the old lists and confirm it appears in the DataSet. It should also confirm that existing columns such as sales_id and invoice_no still read correctly.